The delta field in the resize dialog only takes values with two decimal places, and only within a fixed range of ±100000. Users need to enter any delta they like, at full precision. An empty or invalid entry should simply do nothing.

The form currently fills nud_Delta from csm.Delta through a decimal cast. The NumericUpDown is set up with DecimalPlaces = 2 and Minimum/Maximum of ±100000. So the value shown is rounded to two places. A stored delta outside that range probably can't even be loaded into the control. b_Resize_Click then copies nud_Delta.Value back into csm.Delta, which means the precision is lost on the way back. I could raise the limits or the decimal places, but the input would still be bounded and rounded. Instead I'll switch to a plain TextBox, load it with csm.Delta.ToString(), and read it back with double.TryParse. Both of those use the current culture, so the value should round-trip.

If the text is empty or unparseable, the click returns early. Nothing is touched: not csm.Lato, not csm.Delta, and ResizeCDSE is not called. The designer also has to change. The field type and construction change, the DecimalPlaces and range settings go, and so do the BeginInit/EndInit calls. Location, size and TabIndex stay the same. A test should check three things. A delta with many decimals shows unrounded. A typed value reaches csm.Delta before the resize runs. Empty or garbage text leaves csm unchanged.